Posting a Sistema 2 invoice list fails for users whose Windows culture is Latvian (lv-LV), where the decimal separator is a comma. The XML files write amounts with a dot, such as 80.50, and the posting step in the second Sistema import form does not read them correctly in that culture. Invoices should post the same amounts whatever the machine's culture is. For example, a 21% row with net 80.50 and VAT 16.91 should post exactly 80.50 and 16.91. Bookkeeping entries built from these imports must match the source documents, so this matters.

When the user posts, the form walks the grid and picks one branch per row. If net_t1ex1 or net_penalt is non-zero, it posts their rounded sum to accounts 8/9. Otherwise, if net_eu is non-zero, it posts that to 4/5 plus a zero VAT line on 6/7. Otherwise, if both net_21 and vat_21 are non-zero, it posts them unrounded to 0/1 and 2/3. The last fallback is sum_bc. Every amount in those tests and postings is read from the cell with Convert.ToDecimal, which uses the current thread culture.

The cells are probably filled with the text that came from the XML, so they hold strings like "80.50". Under lv-LV, Convert.ToDecimal expects a comma as the decimal separator, so a dot-separated string either throws or gives the wrong value. Whichever it is, the row cannot post correctly. That explains why it works on an English machine and breaks on the users' machines, which start.sh runs with LANG=lv_LV.UTF-8.

The project already has a helper for this: Dažādi.CipObjToDec. The Sis01 form uses it for Neto, Summa and the VAT columns, and the UniFiedPost import uses it for item sums and rates. Its text sibling, CipTxtToDec, is documented to read both "2.5" and "2,5" as 2.5. I still need to check that CipObjToDec behaves the same way for string and already-decimal cell values. One alternative is Convert.ToDecimal with InvariantCulture. It would fix dotted files but would break any cell that holds a comma, and it would drift away from the other import forms. Another is to normalise the grid contents where the file is loaded. That would mean touching the loading code, which I haven't examined closely. The posting step is where the numbers actually get interpreted, so I'll switch every Convert.ToDecimal in this block to CipObjToDec. That covers the branch conditions and the amounts, so the branch choice and the posted value always agree.

Nothing else in the logic moves. The branch order stays the same, Apalot is still applied only to the first two branches, and the 21% amounts and sum_bc are still posted as read. VB's Or and And don't short-circuit, so both cells in each condition are always evaluated. Every one of them therefore has to go through the helper, not just the first. I should also look at how CipObjToDec handles an empty cell or DBNull, because Sistema rows may leave some of these columns blank. A zero there is what the branch logic expects.

The Sis01 and UniFiedPost forms are getting the same treatment, and another importer's IsNumeric guard is being made to accept a dot. I'll scan this form for any other place that reads an amount with plain Convert.ToDecimal or CDec outside this block. I can't confirm from this block alone whether one exists.

The test should set the thread culture to lv-LV and restore it afterwards. It should configure the Sistema 2 account settings and feed a file whose row has 0 in one amount field and 80.50 and 16.91 in the 21% fields. It then runs load and post and asserts that the journal holds exactly "S2-1 2310-6110 80.50" and "S2-1 2310-5721 16.91". That pins down that the dotted text is parsed under a comma culture, that the right branch is chosen, and that the 21% amounts are not rounded or scaled.